The client's component tree compares statuses the server's status enumeration cannot express yet, such as a component being newer than expected, so the client does not build. The server status set should cover the full range of component lifecycle, connection and version states without disturbing existing status meanings.

The status enumeration in the SolsaVel namespace currently stops at Blocked = 19. The tree-list code is being switched to fully qualified FENROBEX.Server.Common.SolsaVel.SolsaVelStatus references, probably the enum this edits. That code compares against a Newer member, which does not exist in the listed values, so the reference cannot resolve. Other client code is also gaining states like NotResponding, Online and Offline, and the server side needs matching vocabulary for upgrade, maintenance, configuration, connection and version situations.

I append every new member after Blocked with explicit values from 20 to 36 rather than inserting them near related entries. Statuses probably travel between server and client as integers over the service layer, so values 0 to 19 must keep their meaning. Older peers may still receive values they do not know, which needs a look. A test should pin the numeric values of both existing and new members and check that the tree-list comparisons against Newer and Upgrade compile and map to the right display text.